The lock/unlock wizard pages each refer to the device lock states by different, family-specific names such as LockedLocal, UnlockAlready, hardLocked, Everythinglock, Temporary or Permanent. Nobody can tell from these names which SIL lock condition a page is actually handling, and the same condition appears under several labels across pages. The device lock states should be named once, by their SIL meaning, and every page should use those names. The PIN prompt, PIN format, note text and warning behaviour each page shows for a given device condition must stay exactly as they are today.

This PIN page switches on arg.Context.OnlineInfo.LockState and uses the state to pick the label text, the PIN format (Integer or Text) and whether the PIN note is shown. It uses the states LockedLocal, LockedRemote, LockedClientParameterUpload, LockAlready and UnlockAlready. In two places it treats LockedClientParameterUpload and UnlockAlready specially. In StartAsynchronousAction it hands the PIN to the LockUnlockNavigator and returns false, so no device job starts. In the warning-visibility method the warning stays hidden for those two states. The sibling pages do the same thing with their own vocabularies, such as DefaultUnlocked/ParameterlockInfo/PinOkParameterlock, hardLocked/softLocked/hardVeriLocked, and Temporary/Permanent/Locked. The DeviceLockStates enum in DtmContext probably carries all of these as parallel aliases, one set per device family.

I am collapsing those aliases into five names that describe the SIL condition: safeOperatingModeSIL, lockedNotSIL, verifySIL, parameterizationNotSIL and parameterizationSIL. For this page the mapping is LockedLocal to safeOperatingModeSIL, LockedRemote to lockedNotSIL, LockedClientParameterUpload to verifySIL, LockAlready to parameterizationNotSIL and UnlockAlready to parameterizationSIL. The case bodies do not change. The "no device job" test and the hidden-warning test become verifySIL or parameterizationSIL.

I could have kept the old members as obsolete aliases, or added a translation layer per page. Either option would keep the confusion that motivates this work. A straight rename at every use site keeps each page's logic visibly identical and makes the meaning of each branch readable. This only works if each old alias carries the same underlying value as its new name. I still need to check that against the enum definition before deleting the old members, because if two old names shared a value but now map to different new names, a page's behaviour would shift silently. It also needs a look whether any lock state is stored, logged or compared as a raw integer, for example when the state is read from the device. Those value-to-meaning assignments have to match the new names.

Everything else that names DeviceLockStates has to move in the same step, or the build breaks. That includes the other PIN pages, the access-protection V2 checks that currently compare against hardLocked, and the P3 page's Temporary/Permanent wait-time query. Navigators and the code that sets OnlineInfo.LockState probably also need updating. Any state a page's switch does not list keeps falling through to the designer defaults, and I want that to stay so. I will not add branches for states a page did not handle before.

A test should set each of the five lock states on the context and check what this page does. It should check the dictionary key used for sgLabelPin, the sgPin format, and whether sgNotePin becomes visible. These must match the old per-alias results. It should also assert that StartAsynchronousAction returns false and sets InputPin only for verifySIL and parameterizationSIL, and that the warning stays hidden in exactly those two states.